The token-list code that keeps lexer tokens in step with document edits is full of casts that do nothing. The inner list gets cast to ArrayList before indexing. The collection's own indexer gets cast to IToken. The result of cloning a token gets cast back to IToken. The same pattern shows up elsewhere in the editor, for example array arguments cast to Array and literal zeros cast to byte or short. These casts make dense offset logic harder to read and hide what the types really are. I want them gone, with editing, splitting and deleted-token tracking behaving exactly as they do now.

This collection keeps the token list aligned with the text when an edit arrives. When the lexer produces a new token, the replace logic does one of three things. It swaps the token in place. It splits off a shorter remainder with Split and then swaps. Or it swaps and walks forward to drop covered tokens. When deleted-token tracking is on, the document's DeletedTokenTrackingEnabled flag causes the outgoing token to be recorded in deletedTokens, except on the split path. The modification handler works out three things: whether the edit starts inside a token (currentTokenSplit), whether the token after a deletion starts exactly at DeletionEndOffset (nextTokenSplit), and where to split for replace and insert. Split clones the source token for the remainder and shortens the original. Splitting a token at start 20, length 8, at 3 gives 20..23 and 23..28.

None of that logic is wrong. The issue is noise. Every indexed access to the inner list goes through ((ArrayList)InnerList)[i], and every offset read straight off the indexer is written ((IToken)this[index]).StartOffset. The context already shows that the indexer yields an IToken, because IToken currentToken = this[index] and IToken sourceToken = this[index] compile without a cast. So the IToken casts on this[...] are plainly redundant. The ArrayList cast on InnerList only exists to reach an indexer. I should confirm that the declared type of InnerList exposes a read/write indexer directly. If it does, the cast goes, and the element and assignment types still line up with deletedTokens.Add and the newToken store.

The Clone call in Split needs a check before I drop its cast. The cast is only removable if IToken's Clone(offset, length) is declared to return IToken. If it returns object, removing the cast would not compile. In that case I would probably tighten the return type on the interface and its implementations instead of keeping the cast. The selection code's TextRange.Clone has the same question. Its getter returns a clone so callers can't change the selection without going through SelectRange, and that intent does not change. Only the cast goes, and only if Clone is typed as TextRange.

I'm deliberately not changing the algorithms themselves. Someone could add a typed local for the inner list, or restructure the replace paths so they share the "record deleted, assign" step that now appears twice. That would be a real refactor touching tricky offset code, and this task is purely about making the types speak for themselves. Keeping the statements one-for-one also makes behavior equivalence easy to judge.

The byte and int/short array helpers get the same treatment. Array.Copy and CopyTo already accept typed arrays, so the (Array) casts are pointless. So is the (int) cast on shortArray.Length and on size. Literal 0 converts implicitly to byte or short when it is assigned to an element, so (byte)0 and (short)0 can become 0. The one cast I must keep is (short)value when storing into shortArray, because value is an int and that is a real narrowing conversion.

Since behavior should not move at all, the tests should pin down what already works. Splitting a token must give adjacent pieces whose lengths sum to the original. Insert-inside-token, replace-inside-token and deletions that end mid-token must produce the same token boundaries as before. A deletion reaching the last token must still be handled. With tracking enabled, replaced tokens must still land in deletedTokens. The cloned selection range must still be independent of the stored one. The growable arrays must preserve contents across capacity growth and across the short-to-int switch, and removed tail slots must still be zeroed.